The null checks in this part of CQConnectorInterface cast to object before comparing with null, for example on nodeType and on the exception mapped from the caught one. The casts add nothing and clutter the code. The checks should read as plain null comparisons and behave exactly as they do now.

Today the folder test writes `(object)nodeType == null`, and the catch block writes `(object)ex2 == null` after `ByteCodeHelper.MapException` maps the caught exception. Each cast exists only to force a reference comparison. For a string, plain `== null` still means a null test. C#'s string equality operator treats null correctly, so dropping the cast keeps the result the same, including a null nodeType being rejected even when isFile is set. For java.lang.Exception, `== null` is a reference comparison unless that type defines its own operator. That seems unlikely, but I still need to check it. I'm dropping the casts rather than switching to `is null`, because related code in the class already uses bare null and plain comparisons. That cleanup removes casts such as `(Element)null` and `(java.util.HashMap)` in the same way.

Nothing else needs to change here. A test should confirm that a null nodeType still sets inside to false whether isFile is true or false. It should also confirm that a caught exception which cannot be mapped is still rethrown.